Holding the interact key near a gate, door or stage exit keeps triggering it every frame. A held "w" can carry the player through a two-way door and straight back again. At a stage exit it can start the scene load more than once. Gate halves also seem to move at a speed tied to frame rate, so open and close timing changes with the time step. I want each press of "w" to act once, no matter how long the key is held. Gate motion should look the same at any frame rate, and a closed gate should open again on a later press.

Right now the gate and stage-exit tests only use a short Press of "w" and then run in coarse steps, so they never catch what happens while the key stays down. When I hold "w" on a two-way door, the player lands at SpawnPositionB (20, 10). A moment later, with the key still held, the player is back at x = 0. The sewer stairs show the same round trip. My guess is that these controllers check whether the key is held, not whether it has just been pressed, so the action fires again on every frame where the player is in range. At a stage exit that probably means the transition starts more than once. TransitionController.ExitPanel and GlidaSC.ToEvent would be set over and over, and the scene would be loaded more than once.

The fix I want is for the interaction to trigger on the key-down edge. A door then sends the player one way per press, and returning needs a release followed by a new press. I prefer this to a cooldown timer. A cooldown would still fire twice if the key were held past it, and it adds a tuning value that means nothing to the player. Gate opening and closing should also scale with frame time, so results do not depend on the step size. The ship tests now split the frame into 0.01 steps and still expect the same velocities, so the other controllers probably need the same frame-time scaling too.

Some edge cases matter here. In the scene-transition test, the gate and player have to survive the load through DontDestroyOnLoad. Without that, a second trigger could never be seen, because the objects would be gone. I also have to make sure that, once a gate has closed, a fresh press close to it still opens it again. A gate that has opened should also stay open while the player walks a short distance away, and close only once the player is far enough off. HierbasController3 also has to record its pickup in GameStatusScript.ItemAStageAPick, and herb items should come to rest upright.

The tests should hold "w" briefly and release it, then run with fine steps. They should check that the halves reach 6 and -6, and later both reach 0, within fixed times. For a stage exit, they should hold "w" across many frames and assert that exactly one scene load happens. For doors, holding must leave the player at B. Only a later separate press should send them back to 0.